The order-service screens pick the icon for each message from several different names that mean the same thing. Warnings and refusals use "Exclamacao", "Aviso", "Advertencia" or "Atencao" depending on the form, and confirmations use "Ok". The message image set is now meant to have a single warning image and a single success image. Every message on the service order and order items screens should use that shared vocabulary. Refusals and "not found" notices should show the warning image, and completed saves and prints should show the success image. The wording, titles and flow of the messages must not change.

In this part of frmOrdemServico every message goes through MostraMsg.sbMsgOk with three arguments: the text, the title "Ordem de Serviço" and an ImagemMsg value. Two kinds of message use it. Refusals use ImagemMsg.Exclamacao. That covers the check that rejects any change while fnChecaFinalizadoComPendencia reports "FINALIZADA COM PENDENCIA", and the block on moving to delivered when the fiscal document has not been issued. Confirmations use ImagemMsg.Ok. Those are the "O.S. Atualizada com Sucesso." messages in each status branch, the variant that reports the code of the new OS created by sbAlterarOS2, and the "Impressão gerada com sucesso." messages after the entry, exit and Ipem prints.

The problem is naming. The other parts of this form and frmItensOS use Exclamacao, Aviso, Advertencia and Atencao for what is really one kind of message: a warning that something cannot proceed. The image set is being reduced to one warning member, Alerta, and one success member, Sucesso. The "no image" value is also being unified as Nenhuma instead of Nenhum. Once that happens, the old names probably stop existing or stop meaning anything distinct. So every call site has to move together, or the project will not build and the icons will stay inconsistent.

I am not adding a helper such as a separate warning function and success function here. The call sites already pass the image explicitly, and the rest of the form does too, including the four-argument overloads that take Botao.BotaoOk, BotaoOk or ImagemMsg.Nenhuma. Switching the enum member is the smallest change that keeps the message calls looking the same everywhere. A wrapper would only touch this file and leave the others mixed. I also keep the texts exactly as they are, including "FINALIZADO COM PENDENCIA" in the message while the compared status is "FINALIZADA COM PENDENCIA". Rewording is not what this task asks for.

The mapping is simple but has to be applied by meaning, not by name. Anything that refuses, blocks or reports "not found" becomes Alerta. Anything reporting a finished save or print becomes Sucesso. In this file that means two Exclamacao calls become Alerta and eight Ok calls become Sucesso. Nothing around the calls changes. The branch conditions, sbCarregarTela after each update, the history insertion through objHistoricoNegocio.sbInserir, and the Throw in the print catch blocks all stay as they are. The Else branch on the delivery block still reloads the screen after showing the warning.

Beyond this file, the same substitution is needed in the other frmOrdemServico partial files: the item-usage checks, the client, attendant and technician lookups, the "O.S não encontrada." notice, the exit confirmation through sbMsgOkCancel, and the validation of service items and technician, where Nenhum also becomes Nenhuma. frmItensOS needs Aviso changed to Alerta in its finalized-status warning, the product and series checks, and the duplicate-series notice. I still need a project-wide search for any remaining Exclamacao, Aviso, Advertencia, Atencao, Ok or Nenhum on ImagemMsg, since any leftover would break the build.

A test should check that the project compiles with only the new image names. It should also check that each warning path shows the alert image and each success path shows the success image. That means attempting to edit an OS whose stored status is "FINALIZADA COM PENDENCIA", trying to deliver without payment verification passing, and completing an update and each print. The message texts and titles should come out unchanged.